An animation that is started after its scene is on screen does not play. A Designer-style animation that drives a node's property from 0 at the begin state to 100 at the presented state leaves the property stuck at its first value once the scene is shown again, as a port does every frame. Showing a scene that already plays should leave its running animations alone, so that started animations actually advance.

Today `Activated(renderer, delay)` sets `isActivated`, activates the render setup and walks every component in `Components` to start the module's global layers, animations and scene events. Nothing checks whether the module already plays. Showing the scene again, as a port probably does on each frame, runs that start-up again. It likely restarts the global animation or resets its state each time, so an animation that `Next()` has moved on never gets further than its start. I will return early when `isActivated` is already set. A module that plays then just goes on as it is, and the doc comment will say so. The other option is to make each component ignore a second start. That spreads the same check across every kind of component, while the module already tracks exactly this state.

The guard depends on `isActivated` being cleared when the module stops. I need to look at the deactivation path to confirm that, or a scene that is shown, hidden and shown again would never restart its components.

For the test, I build a scene with an `Arrange` and an `Animation` that has the Designer's default states at 0, 10 and 20, with an In connection. I bind `ChainOffsetX` and key it from 0 to 100. I run one frame and call `Next()`. Then I keep running frames, with short sleeps for up to 100 rounds, until the value moves, and assert that it lies between 0.001 and 100. I also extend the editor test: after `PlayManual`, two machine frames must carry the value beyond the time line towards the last key.